The instrument tray pane's list of connected instruments goes stale. Its re-read is tied to the project-generation event, but what changes the manager's instrument list is a new facade being generated. Subscribe the tray to the right project event so the displayed instruments stay current.

Today InstrumentTrayViewModel registers with Notifier for AppProjectEvent.DidGenerateProject and raises PropertyChanged for ConnectedInstruments. Yet the token field is called _didGenerateFacadeEventToken and the comment speaks of the manager's instrument list differing after generation. The subscription is probably tied to the wrong event, and the tray misses the moment the facade is replaced. I am switching it to AppProjectEvent.DidGenerateFacade, which ScriptRecorderViewModel now uses as well. That keeps the panes that react to a new facade on one event. The handler stays the same. I'm also adding a using for UI.Interfaces, which the file probably needs after related type moves elsewhere.

I still need to check that DidGenerateFacade fires every time the instrument list can change, and that OnDispose still unregisters this token. A test should fire DidGenerateFacade and assert that the ConnectedInstruments property-changed notification arrives.